After this configuration form closes before the device update has finished, it keeps reacting to events. The protocol-change, config and exception events stay subscribed, so a closed form still receives callbacks and may pile up duplicate handlers on reopen. Also, the chain of offset reads (CO2, CO, altitude, lux, ATM) can leave the shared wait state set, which stalls later operations. The form should stop listening when it closes and never leave the wait state hanging.

Right now the closing path sets gIO.hasFinishFirstUpdate to false, sleeps 100 ms and counts waitTicks, and only in the branch where gIO.updateFinished is true does it mark the form inactive. The comment there says handlers are detached only once the update has finished, so an early close leaves OnProtocolChanged, OnConfigEvent and OnExceptionMessage attached to EventCenter. I will unsubscribe them straight after the sleep, on every close. ProtocolChangedEvent comes off every time, and the config and exception handlers come off only when gIO.doModel is set, since presumably that is the condition under which they were added. That needs checking against the subscribe site. Removing a delegate that is not attached does nothing, so the later detach inside the updateFinished branch can stay. I'll change its comment to say that.

The offset handlers each end by chaining to the next Get…Offset call when their condition holds. None of them resets Var.waitFlag on the way out, so it probably stays true when a reply ends the chain or a branch is skipped. I'll set Var.waitFlag to false at the end of each handler rather than in one central place, so whichever step the chain stops at clears it. A test should close the form before the update finishes and confirm a later protocol or config event does not reach it. A second test should confirm waitFlag is false after each offset step.